Callers of ChoiceDialog.AskAsync pass the preselected entry under different names: some use `selected`, others `current`. Neither name says that it is a choice's value string rather than a Choice. All callers should use one clear `selectedValue` name, so preselection reads the same everywhere.

In ChooseServerAsync, and in the other device settings pages, the preselection goes to ChoiceDialog.AskAsync as a named argument. Here it is `selected: current.ToString()`, while the beverage and display pages use `selected:` or `current:`. In each case the argument is a string that is matched against the Value of the choices. That is why the comments insist on formatting integers the same way the choices are built. The dialog's parameter is probably being renamed to `selectedValue` so the name states what it is. Once that happens, every named call site must follow, or it stops compiling. I rename the callers rather than keep overloads or aliases for the old names, because that would leave two ways to say the same thing.

Behaviour should not change. ChooseServerAsync still passes `current.ToString()`. A cancelled dialog or a null Value still leaves the server unchanged. The content type call still passes null when nothing is set, so nothing is preselected. Every other AskAsync caller in the project still needs a look for leftover `current:` or `selected:` names. A test should pin down that the choice whose Value equals the passed string is the one preselected.